The lightning-protection tests still reach for categories through `SOLVITIX_`-prefixed `BuiltInCategory` members. Examples are security devices and levels, and in other test files duct fittings, duct systems, generic models and generic annotations. The tests should use the standard `OST_` names Revit code uses, so they match the category enumeration the test host now provides and keep building against it.

In this file, the `AddFamily` helper sets the family's category with `Category.GetCategory(doc, BuiltInCategory.SOLVITIX_SecurityDevices)`. The level-setup test does the same with `SOLVITIX_Levels`. The other test files lean on `SOLVITIX_DuctFitting`, `SOLVITIX_DuctSystem`, `SOLVITIX_GenericModel` and `SOLVITIX_GenericAnnotation` in the same way, and one of them also puts `SOLVITIX_GenericModel` into `handler_18_parameter.BuiltInCategory`. The cause is probably that the enumeration behind these tests now exposes the usual Revit names (`OST_SecurityDevices`, `OST_Levels` and so on). Production code most likely filters on those `OST_` members too. With the old names the tests either fail to compile or do not line up with what the handlers look for.

The fix is a one-for-one rename of each member, keeping the same category meaning. I am not adding aliases or mapping helpers, because that would only hide the mismatch. No test logic changes. Family names, parameters and picks stay exactly as they are. I still need to search the remaining files for any `SOLVITIX_` leftovers. The existing tests are the check: they should compile and pass with categories resolved through the `OST_` names.